When two callers initialise the same counter at nearly the same time, both can see the key missing. The later write then resets a counter the other caller has already seeded and incremented, so values get reused. Seeding should never overwrite a key that already exists.

The initialisation reads `Key` with `_redisClient.Get`. If the value comes back empty, it calls `LoadSeed` and writes the seed with `Set` and no expiry. The existence check and the write are two separate round trips. So another caller can create the key and increment it in between, and my unconditional `Set` wipes that progress. I could wrap this in a lock or a transaction, but Redis already supports a conditional set. Passing `When.NotExists` from StackExchange.Redis makes the write a no-op when the key is present, and it keeps the current shape of the code. I'm keeping the `Get` pre-check so `LoadSeed` is still only consulted while the key looks absent.

I still need to confirm that the Moonlit `Set` overload takes a `When` argument. If it doesn't, it has to be added and passed through to the underlying client. A test should pre-create and increment the key between the check and the write, then assert the counter keeps its value rather than the seed.